Several reports in the data access layer fail or return wrong numbers. When no location subgroups are set to be ignored, loading the default subgroups fails. The occupancy query's booked count does not bind properly. The per-code meal columns show a yes/no flag from one row instead of a count, so they disagree with the combined columns next to them. The activity query puts its HAVING filter before the grouping and is rejected. All of these should produce valid SQL and correct per-group totals, because users rely on these figures for daily planning.

There are four separate defects in this extender, and all of them come from how the SQL is put together. First, the default subgroup selection. When `selectedLocationSubGroups` is null, the code builds a query that always ends with `AND L.LocationSubGroupId NOT IN (...)`, filled from `ignoredLocationsGroupIds`. If that array is empty, the result is `NOT IN ()`, which is a syntax error, so the common case of "nothing ignored" breaks. I will append the whole NOT IN clause only when `ignoredLocationsGroupIds.Length > 0`. I prefer this to padding the list with a dummy id. Skipping the clause states the intent directly and does not depend on any id being guaranteed never to exist.

Second, the occupancy statement passes `"@@BookedCount"` to `AdjustSqlBeforeExecute`. Its siblings are `@BookingsCount`, `@InHouseCount` and `@ClearedCount`, each with a single `@`. The double prefix is almost certainly a typo. Depending on how `AdjustSqlBeforeExecute` rewrites parameter markers, it probably becomes a server variable or a name that never matches a bound parameter. So the booked count comes back empty or wrong. Using a single `@` makes it consistent with the others.

Third, the meal code columns. The single-code lines emit `MC.MealCodeId={0} AS alias`. The combined lines built right beside them already use `COUNT(IF(... , 1, NULL))`. In a grouped query, a bare comparison is not an aggregate. MySQL either returns the 0/1 value of some arbitrary row in the group or rejects it under strict grouping. Either way the G1, G2, G3, G4 and accommodation G1/G2 columns are not counts, and they cannot match the G1G2-style totals. I will change every single-code line to `COUNT(IF(MC.MealCodeId={0}, 1, NULL))`, the same form the combined lines use. That keeps the dialect the same, since `IF` is already in use here. An alternative is `SUM(MC.MealCodeId={0})`, but the file's existing pattern is COUNT/IF, so I will follow it. When the two codes of a pair differ, the combined column should then equal the sum of its two single columns.

Fourth, the activity data query. Its format string ends with `WHERE B.BookingId IS NOT NULL {1}{2}`. Here `{1}` is `" HAVING ActivityCount"` when `withGroupBy` is false, and empty otherwise. `{2}` is `dataProvider.OperationMainLocationPartnerGroupBy`. So the HAVING clause lands before the GROUP BY text, which is invalid ordering. Swapping the placeholders to `{2}{1}` puts grouping first and the filter after it. The arguments themselves stay as they are. I should still check that `OperationMainLocationPartnerGroupBy` carries its own leading space and `GROUP BY` keyword, so the concatenation reads correctly. I also need to check that it is non-empty whenever HAVING is emitted.

Edge cases: for the subgroup query with an empty ignore list, the query must still run and return every active subgroup of table 1015. For the meal columns, codes that are zero or negative still produce no column, because the `> 0` guards stay as they are. If the two codes of a pair are equal, the combined count simply equals each single count. Nothing else in the file needs to change for these fixes. Any caller that read the meal columns as booleans would probably need checking, though integer counts should still read cleanly.

Tests should cover several things. The subgroup query must build and execute with an empty ignore array and with a non-empty one, and the ignored ids must be excluded in the second case. The booked count must come back populated for a date range that has known bookings. Meal columns must return per-group counts on a fixture with several meal rows per group, and G1 + G2 must equal G1G2 for distinct codes. Finally, the activity query must execute with `withGroupBy` both true and false, and return only rows with a nonzero activity count when the HAVING filter applies.